In the generated protobuf message class in the `net.velmevel.proto` namespace, the member blocks (`availableMailId`, `unreadMailNum`, `mails`, and the extension plumbing) run together without separation. This makes the file hard to read and review. Each member should be visually distinct, with no change to behaviour.

Right now each `ProtoMember` property follows the previous member's last line directly. The `unreadMailNum` attribute sits right under the end of the `availableMailId` property, and the `mails` attribute sits right under `ResetunreadMailNum`. The private `extensionObject` field also follows `mails` with no gap. When I scan for where one field's property, `Specified` flag and `ShouldSerialize`/`Reset` helpers end and the next begins, I keep misreading the boundaries.

The fix is purely cosmetic. I'll add a single blank line before each member's attribute and before the extension block. Reordering members or adding regions would move more text than needed, and either could be lost if the file is regenerated. Attribute arguments, field numbers and accessors stay exactly as they are, so serialization is unaffected and no test needs to change. The generator or other generated files probably deserve the same spacing, which still needs a look.